There is no test for closing a report pane that has a chart open. When the user clicks the pane's close button and answers Yes to the prompt, the report pane and its chart pane should both close. Both the report list and the chart list should then be empty, and the program should keep running without throwing. Right now nothing guards this path. A regression could leave an orphaned chart, keep a stale entry in one of the lists, or crash on close, and nobody would notice.

The closing path starts from the dock manager's pane close button. It reaches the form's handler, which asks the user to confirm with a message starting "By closing this report, you are closing all of its charts." The handler then has to close the report and its charts and remove them from `all_reportviews` and `all_chartviews`. I want to cover that whole path, not call the form's close logic directly. So the test invokes the non-public `PaneButtonClicked` on `UltraDockManager` by reflection with the report's pane. That is the closest thing to a real click. It probably needs a check that the method name and signature match the Infragistics version in use.

The setup reuses existing helpers. `ProgramTests.RunMain` starts the app against the test service. `LiveReportTests.Dialogs` records and answers message boxes; I assume it answers Yes, but that needs confirming. `SetRange` and `Click` run the report, and `ChartTests.ChartData`/`Child` open a chart from one drilled-down cell. Before closing, I take the chart's `DockableControlPane` so its closed state can be checked afterward. Reflection wraps errors in `TargetInvocationException`, so I catch that and keep the inner exception, which lets the test state "no exception" as an explicit assertion. The callback can run more than once, so a guard on `asked` makes it act only once.

Assertions: no exception is thrown, and some dialog text starts with the warning prefix, which proves the prompt appeared. Both the report and chart panes report Closed. The combined count of the two lists is read after the dialogs are disposed and must be 0, so neither list keeps a closed pane. A new `using System.Collections.Generic` is needed for `List<string>`.